The control panel glue code in Module1 is nearly unreadable. Its helpers have short opaque names like azf, azj, azq, baf and bad, so a reader cannot tell from a call site whether it resizes the dialog, resets it, adds a light, or reads the hosted ControlPanelForm out of its handle slot. The wiring code and the form-holder destructors are just as hard to follow. I want these helpers named for what they do, and every caller updated, with no change in behaviour. Maintaining the control panel's change routing depends on being able to read it.

Right now each control panel dialog wrapper takes a CControlPanelDlg pointer, goes to the slot at offset 116, and treats it as a dp holding a GCHandle. It fetches the ControlPanelForm through baf and calls one method on it: Reset, UpdateMaterials, UpdateLayers, AddLight, RemoveLight, SelectLight, EnableNavForms, and so on. The size handler azf first calls aun on the CWnd. It then checks that the slot is non-zero, that bae returns a form, and that the window at offset 32 passes IsWindow. Only then does it place the form at (0,0) with size cx by cy. The handle helpers follow one pattern. azz and bab allocate a GCHandle with a null target and store it. baa and bad set the target. bac frees the handle. bae, baf and bao read the target back. baj pulls the ControlPanelForm out of the WinForms control site. The CCPInput wrappers, bau and bav, use offset 4 in place of 116.

The trouble is purely naming. Nothing tells a reader what these functions do, so the switch in ControlPanelChanged reads as a row of three-letter calls. Mistakes there are easy, for example routing HostChange.Objects to the wrong update. I'll give each helper a name that describes its effect, like OnControlPanelDlgSize, ResetControlPanelDlg, UpdateControlPanelLights, AllocControlPanelForm and GetHostedControlPanelForm. Bodies, offsets and signatures stay exactly as they are.

bae and baf have identical bodies. I could fold them into one, but then OnControlPanelDlgSize's null check would go through the same accessor as every dereference. That is fine, but it goes beyond a rename. I'll keep both and name them ReadControlPanelForm and GetControlPanelForm, so the guard stays visibly separate from the uses. Merging them can be a later step. azw, baw, bak, aun and the other helpers I don't yet have a clear name for stay as they are. A partial rename is better than guessing at meanings. The same goes for the destructor names ayt and bat and the constructors ayq and aze: I'll only change what they call into, not their own names.

Because Module1 is a partial class, the callers live in other files and have to change in the same step, or the build breaks. The dialog setup code calls baj, bad, bab, azf, azj and azl, including the Resize lambda. ControlPanelChanged dispatches to azj through azy. The constructors ayq and aze call azz and bab. The form-holder destructors ayt and bat call bac. I should also search for any remaining uses of the old names, including azv, azu, bao, baa, bam, bau and bav. Some of them probably sit in code I haven't opened yet. A stray reference will at least fail to compile rather than misbehave silently.

For edge cases, a rename carries the usual risk of a collision. The new names must not clash with existing members of Module1 or with methods of the same name elsewhere in the partial class. Overload resolution could then pick the wrong method, especially where the parameter types are close, such as dp* versus dn*. The DebuggerStepThrough and MarshalAs attributes must stay on the same methods. The offsets, 116 for the dialog and 4 for CCPInput, must not drift.

Tests should pin down the behaviour. Resizing the host window should still move the form to (0,0) and match cx and cy. Each HostChange value should still reach the same form method: a light change with a known HostLight should add it, an int id should remove it, and anything else should refresh all lights. Allocating, setting and freeing a holder should still round-trip the form through the handle.